The saved-data keys in CategoryManager and the other managers are written as unreadable literal strings, and the same string is repeated at every read and write. We want each stored value referred to by one shared, meaningfully named key so reads and writes can't drift apart and the code is readable.

CategoryManager loads the unlocked-category string with ObscuredPrefs.HasKey and GetString and later writes it back with SetString. Both places spell out the same opaque literal. CheatManager writes that same literal when it unlocks every category. Nothing ties these call sites together, so a typo in one would quietly split the saved state. The literal also tells a reader nothing about what it holds. The same pattern shows up for lives, recovery counter, date, watch-ads limit, interstitial counter, score and achievements across LiveManager, AdsManager, LiveShopManager and others.

I'll put a named constant on PlayerData for each key and replace every literal with it. The constants have to keep the exact existing string values, otherwise players lose their saved progress. That is the key thing to check in PlayerData. I'll also grep for any leftover copy of the literal. A test should write unlocked categories, reload them, and confirm that data saved under the old key still reads back.